When a characteristic is inserted with a LastUID that matches no item in the collection (for example, its predecessor was removed), it silently disappears. Renumbering still runs and 0 is returned. Instead, such an item should be appended at the end so no characteristic is lost from the export.

Insert walks the collection looking for an item whose UID equals charData.LastUID. If it finds one, it places the new item after it and records locPos. If LastUID is null, it calls Add. If LastUID is set but nothing matches, neither branch adds the item. SortCmdCounter and SortOrderInFileByFileNumber still run, and the method returns locPos + 1, which is 0. So the caller gets the same 0 it would get after a plain append, but the characteristic is gone. The existing comment even documents this as "never added".

The smallest fix is inside the LastUID branch: after the loop, if locPos is still -1, call Add(charData). This reuses the append path and needs no new return code. A 0 return then truly means "appended", and both comments need rewording to say that.

A test should start with a list holding UID "a", insert "b" with a LastUID of "removed", and assert the order is a, b.